When this blit runs without an intermediate copy, meaning the source and the target are the same texture, the screen image is wiped to transparent black before the quad draws. The quad should draw over the existing screen contents instead of over an empty buffer.

The present code binds `target` as the colour buffer, with the current active depth and stencil kept so the shader's stencil tests see the screen's buffers. It then always clears colour to transparent black before calling `DrawQuad` with `BlitShaderPass`. When a separate copy exists, that clear is right: the target is a fresh surface and the quad fills it from the source. When no copy is made, `source` and `target` are probably the same identifier, so the clear erases the very pixels the quad is meant to sit on top of.

I plan to guard the clear with `!source.Equals(target)`. The shader pass then runs straight over the screen image, and depth and stencil stay untouched in both cases. I would rather compare the identifiers directly than thread a separate "copied" flag through, since equality of the two already captures the situation. I still need to check that `source` and `target` are both render target identifiers, so that `Equals` really compares the underlying textures. A test should cover two cases: with source equal to target, the pixels outside the quad's drawn area keep their screen colour; with distinct textures, the target is still cleared to transparent black.